Two bugs in regenerative option selection and bending speed checks. When a selection name contains the FRXC series name, the filter keeps only options whose option name equals the series name exactly, so real FRXC models are dropped. Separately, the "under bending plot speed" check compares the speed against the wrong reference in its tolerance test. Both give wrong option lists and speed classifications.

In the regenerative option filter, any selection name containing PeripheralHelper.SeriesNameFRXC causes the name filter to be replaced. The replacement keeps only candidates whose RegenerativeOptionName equals the bare series name. Actual option names are probably model names within the series, not the series string itself, so almost nothing matches. The result is then often empty, and the empty-result fallback returns every candidate. The intent is to keep every option of that series, so the comparison should be against RegenerativeOptionSeries. I leave the empty fallback alone. A test should check that FRXC-series options with different names are all kept and that options from other series are dropped.

IsUnderBendingPlotSpeed requires DataBeginningSpeed > speed. Its tolerance check, though, compares speed with BendingPointsMaxSpeed, which is unrelated to that lower bound. The tolerance exclusion should use the same reference, DataBeginningSpeed, so that a speed just below the beginning speed, within tolerance, does not count as "under". I have not checked IsOverBendingPlotSpeed for the matching pattern. A test should cover a speed within tolerance below DataBeginningSpeed and one clearly below it.